Under Mono, the read-only DataGrids in frmMan_ConsultarNota (payments and accounts) throw an exception when their bound view has no rows. The same happens in many other read-only grids across the forms. These grids should show an empty result quietly instead of crashing.

Today each loader binds a table's DefaultView straight to a DataGrid. In frmMan_ConsultarNota this is davPag from tblPag and davCta from tabCta. The DefaultView keeps AllowNew at its default, so the grid offers a new-row slot. On Mono's DataGrid, an empty view with that slot makes the grid start editing row 0, which does not exist, and it throws. The existing guard only blocks selecting a row: it checks CurrentRowIndex <> -1 and Count > 0 before setting CurrentRowIndex. It does not stop this editing path.

These grids are for consulting data and never for adding rows. So I turn off AllowNew on the view before assigning DataSource, which removes the phantom row at its source. The other option is more guards around selection, but that would miss the grid's own internal edit. The same pattern repeats in many forms, and every bound read-only view, including the PLU grid here, needs the same line. A test should bind an empty result under Mono and check that nothing throws and that no new row appears.